The custom column painting code in the CustomDataGrid has redundant noise in it. It casts the column's TextBox to Control just to read its Font. It casts bounds.X and bounds.Width to int, even though they are already integers. This clutters the text-centering and row-height logic, and it makes readers wonder whether the casts matter. I want the paint paths tidied so the measurement and centering code reads plainly. Painting behaviour must stay exactly as it is: the same measured heights, the same horizontal positions and the same drawn text.

In both paint branches, the selected-row branch and the normal formatted-cell branch, the code measures the text with g.MeasureString. It uses ((Control)this.TextBox).Font, constrained to this.Width and stringFormat. It rounds the height up with Math.Ceiling and pushes that value into RowHeights. It then centres the text horizontally by computing xPos from bounds.X, bounds.Width and the measured InkWidth. The Control cast looks unnecessary: the TextBox is a TextBox, so its Font is reachable directly and resolves to the same property. The (int) casts on bounds.X and bounds.Width are pure no-ops, because those are already ints on a Rectangle. The only cast that does real work is (int)InkWidth, which truncates the float width before the integer arithmetic. That one has to stay, or the expression stops compiling as an int.

I am not touching the math itself. The centering divides by 2 with integer division, and I keep it that way so xPos values come out identical. I also leave yPos and the separate font measurement alone. Dropping the Control cast is fine only if TextBox.Font is the same member, which it is, since Font is inherited from Control and not hidden. The rest of this cleanup pass, such as dead MeasureString calls and unused locals in the grid setup, is similar housekeeping and carries no behaviour change.

A test, if any, should pin down that RowHeights receives the same values and that DrawString is called at the same xPos for a few bounds and text widths. It should include an odd difference between bounds.Width and InkWidth, so the truncating division is checked.